Saving an edited training record, or deleting one, should remove exactly the record that was loaded. Today the record's ID is narrowed before the delete call, so a large ID could be cut short and the wrong row, or no row, would be removed.

In both the save path and the delete path, when `editingRecord` is not null, the code calls `DDM_DeleteTrainingRecord((int)editingRecord.RecordID)`. An edit is a new row plus a delete of the old one, so this ID must be exact. The explicit `(int)` cast suggests `RecordID` is wider than `int`, probably a 64-bit SQLite row ID. An unchecked narrowing wraps silently once the value passes the `int` range. The save path could then leave the old record in place beside its replacement, or delete a different record.

My fix is to drop the cast in both places and pass `RecordID` as it is. I am not adding a range check or a checked conversion, because those would still fail for large IDs. This only compiles if `DDM_DeleteTrainingRecord` already accepts `RecordID`'s type, so I need to confirm that signature. A test should load a record whose ID is above `int.MaxValue`, run both save and delete, and check that exactly that row is gone.